Moving a folder to a different mounted filesystem on Linux or macOS fails. The volume check compares only path roots, and on Unix every path's root is "/", so two separate mounts look like the same volume. Such moves should fall back to copying and succeed, as they already do across Windows drives.

SameVolume takes the full paths, calls Path.GetPathRoot on each and compares the results ignoring case. That works for Windows drive letters. On Unix every path has the root "/", so /tmp and /mnt/usb count as the same volume. MoveOrCopy then probably tries a plain move instead of the copy fallback, and a directory move across filesystems throws. I'll resolve each path to the deepest mount point that holds it. I take the names from DriveInfo.GetDrives, keep the ones the path equals or sits inside using Paths.Same and Paths.IsInside, and choose the longest. If nothing matches, I fall back to GetPathRoot, so Windows behaves the same as before.

/dev/shm makes a good test target because it is its own mount while its root is still "/", the same as the temp folder's. The test creates a folder containing a file, runs MoveOrCopy into /dev/shm, checks the file's content at the returned location, and cleans up afterwards. It returns early when /dev/shm does not exist.